While a driver upload is in progress, the final progress value is sometimes never shown. When the same frame carries both the last progress update and the state that ends the upload, the upload completes first and that progress value comes too late or is lost. The last progress should always be visible before completion.

In the update loop, the logger's messages and states are drained first, and the progress queue is drained only afterwards. So if a final state that completes the upload is dequeued in the same frame as the last progress values, the completion handling runs before onProgressUpdate ever gets those values. The UI then shows a stale percentage, or none, at the moment of success or failure. The fix is to drain progress.progressChanges before the logger block. The loop body stays the same: each dequeued value calls onProgressUpdate if it is set and resets lastUpdateTime. It also still runs when logger is null.

Simply reordering is cleaner than adding checks inside the state handler to flush progress. Timeout behaviour does not change, because the timeout check still comes after both drains and uses realtimeSinceStartup. A test should enqueue a final progress value and a completing state together, then assert that the progress callback fires before the completion callback.